When a scene has several robots with control files, checking rules against their code goes wrong. An empty control file stops the scan, so the robots after it are never examined. Token counts also seem to carry over from one robot to the next. The results file is not reliably cleared at startup either, unless the working directory happens to be the executable's folder. Each robot should be evaluated on its own, and stale results should always be removed.

Right now the loop over Owner.Scene.AllSceneObjects.RenderObjects reads each CLSRobot's ControlFile. When the file's text is empty, the method returns, which quietly skips every later robot. tokenCount is never reset inside the loop, so whatever it counts probably builds up across robots. I'll set tokenCount to zero each time I start a robot that has a control file, and I'll change the early return to continue so one empty file only skips that one robot. A test should use two or more robots, one of them with an empty file, and check that the later ones are still analysed and that each gets its own count.

Init deletes UserRule.RESULT by a relative path, so the file it removes depends on the current working directory. I'll build the path from the directory of Application.ExecutablePath instead. That assumes the results file is written into the executable's directory, and the code that writes RESULT still needs a look to confirm the two paths match. File.Delete with a path to a file that doesn't exist should be harmless, but a missing directory would throw, so it's worth checking. Separately, the decryption helper now throws CryptographicException instead of returning an "error:" string, so callers may need to handle that exception.